The code that talks to DupliDisk units over the serial link, and reads their rebuild state, has no shared names for several of the numbers it uses. These are the rebuild sub commands, the ways a rebuild or duplication can end, the fields of the serial utility block, the commands a serial block carries, the clear-logs command, and the error bytes the unit returns. Code that needs them either repeats raw numbers or fails to build. I want them named once, next to the existing utility-buffer definitions, with values that match the firmware exactly.

Right now this file defines UtilityMemberInfo, which MainForm uses to find the Status, Precent, TotalPartition and CurrentPartition fields in the rebuild buffer through EzImage.GetUtiltyBufferMemberOffset. It has nothing for the serial protocol itself. Rebuild sub commands, rebuild end states and the unit's error bytes have no names here. The serial utility block's header, checksum, step counters and command bytes are not named either. Any code that needs them falls back on literals, or refers to names that don't exist yet.

I'll define the missing names as enums in this file, right after UtilityMemberInfo, where the other utility-buffer definitions already live. The firmware values are fixed numbers, so most members get explicit values or start from an explicit first value. RebuildSubCommand is 0, 1 and 2. The command-11 note says sub command 15 asks for status, and that stays in the comment. ReBuildSubStatus has gaps: 0, 2, 3, 4, 8, 10, 11 and 12. Code that casts the raw byte has to cope with values outside the enum instead of assuming every byte has a name. Both are typed As Byte so they fit straight into command and buffer bytes. CommandSet holds only CLEAR_LOGS = 22, which takes the channel as its sub command.

The serial block members need care. They go through the same GetUtiltyBufferMemberOffset call as UtilityMemberInfo, so the two sets must never share a number. I could add the serial members to UtilityMemberInfo, but that mixes two different buffers in one type. I'd rather keep them in their own DD4_UTILTIY_BUFFER enum starting at 32. That start probably sits above the last UtilityMemberInfo value, and I should confirm that before relying on it. GetUtiltyBufferMemberOffset probably also needs cases for these new numbers, and I still need to check that.

HOST_COMMAND is typed As Byte, and each of its members is set to a DD4_Commands value. That keeps one source of truth instead of repeating numbers. It requires each referenced DD4_Commands value to fit in a byte, which still needs a look. Error reporting is split in two. UtilityCommandErrorCodes covers the unit's own error byte, numbered from 1 in firmware order. Because the values are implicit, the order of its 48 members is the contract, so I must not reorder or insert entries. DD4SerialPortErrorCodes starts at 128 for the cases where no usable reply came back at all. That range stays clear of the unit's codes, so one integer result can carry either kind without ambiguity.

Several names carry odd spellings, such as REBUILD_CONFORMATON, DD4_UTILTIY_BUFFER and CompletedDueTo2ndLogicalevel. Callers elsewhere probably use these exact names, so I'll keep them rather than correct them here. I still need to look at whether anything else in the project already declares any of these enum names, and whether the old UtiltyBufferMemberName that MainForm is moving off still has other users.

A test should pin the numeric values, since those are what the firmware sees. It should check RebuildSubCommand 0 to 2, the listed ReBuildSubStatus values, DD4_UTILTIY_BUFFER 32 through 41, CLEAR_LOGS as 22, and CommUnicationFailed and InvalidStatusBufferReceived as 128 and 129. It should check ERR_UTIL_DEFECT_LOG_INVALID as 1 and ERR_UTIL_MODE_NOT_SUPPORTED_WHEN_NOT_FP as 48. Each HOST_COMMAND member should equal its DD4_Commands value. A further check should confirm that no DD4_UTILTIY_BUFFER value equals any UtilityMemberInfo value.